The service classes in BraveNor.LIMS.ServicesLibrary still send their exception logging through the old DraleBex helper. The shared utilities now use BVLogger for this, and the services should use it too. That covers DocumentService and the other service classes that log and rethrow, plus the XML doc comment that tells readers which call to use. The catch blocks should keep working as they do now. Each one logs its existing message together with the exception and then rethrows the original exception, so callers and anyone reading the logs notice no difference apart from which helper is called.

In this file every public operation ends with a catch that takes an Exception, calls DraleBex.LogException, and then does a bare throw. The message is always the same: "Error in OblavanServiceLibrary DocumentService Class -> BraveNor.LIMS.ServicesLibrary". That message and the exception are the only arguments. One catch sits just before a return prepValue. Others sit in methods that return nothing. The shape of each catch does not change. Only the name of the class being called does.

We want one logging entry point across the library, and BVLogger in BraveNor.Utilities is the one we are keeping. Other call sites in the project may already use it. Leaving the services on DraleBex keeps two names alive for the same job, and it blocks retiring the old one. I will assume BVLogger.LogException takes the same (string, Exception) arguments as DraleBex.LogException. All of these calls pass exactly those two, so a straight rename should compile. I still need to confirm that signature before I rely on it.

I could add a forwarding shim so DraleBex calls BVLogger, or use a using-alias that maps the old name to the new one. Both would leave the old name in source, and that is exactly what we want gone. I could also pull the repeated catch into a helper or a decorator. That is a bigger refactor, and it would mix a behavioural review into what should be a mechanical rename. So I will rename at each call site and keep the message text exactly as it is, so existing log searches still match.

I need to keep the call style each file already uses. DocumentService, DataItemWrapperService and ProductionListService call the logger unqualified, so they probably rely on a using directive for BraveNor.Utilities. I should check that the directive is still present and resolves BVLogger. CommonService and the JobService file use the fully qualified BraveNor.Utilities.DraleBex, so they become BraveNor.Utilities.BVLogger. The JobService summary comment names the call readers should use, so it has to change as well. Otherwise the documentation would point at a class we are moving away from. A few catches carry comments saying the bare throw keeps the original stack trace. Those comments stay accurate.

There are edge cases. Some catches name the variable exp or err instead of ex. One CommonService message has a trailing period before the arrow and the other does not. I will leave those differences alone. After the edit, a solution-wide search for DraleBex should find nothing in ServicesLibrary. Further files change too, so I will run that search instead of trusting my own list. If DraleBex still has callers elsewhere, removing it waits for a separate change.

For tests, the useful check is that a failing service call still rethrows the same exception instance with its stack trace intact. It should also check that BVLogger receives the unchanged message and exception. If BVLogger can be swapped out or captured in tests, one test per representative service is enough. If it cannot, a build plus the grep for leftover DraleBex references is the practical guard.